Tapping a tile on the world map has no single entry point that opens the right info window for whatever stands there: a player's city, a resource field, or a crystal mine. Tests and UI code have to build those windows by hand with hand-picked data. A tap addressed by "x*y" should open the matching window, so the real map flow can be driven and tested.

The cache already holds city_map, res_map and other_map, and a Key(x, y) helper that probably packs a coordinate pair into a ulong. I want a method that takes the tile as an "x*y" string, matching the click-command style the tests use. It splits on '*', builds the key and checks the maps in order. Cities are stored by something other than position, so I scan city_map.Values and compare Key(nPosX, nPosY). Resources and other tiles are looked up directly by key. A tile in other_map only opens WorldCrystalMineInfoWin when its nType is type_diamond_ore. A tile with nothing on it, or an unknown type, does nothing. Malformed input would throw from uint.Parse or from indexing xy[1]. I accept that, since callers are the map and tests.

The world tests stop calling InitialData directly. They first open the world map, then tap the city's coordinates and 125*90 for a resource field. Tests should check that each tile kind opens its window with the right data, that the bookmarking flow still works through this path, and probably that an empty tile opens nothing.